The game currently ends at ZonaFinal. The stones the player collects cannot open the final door, because two of the stones the spots ask for (Quantumstone and Ozeanstone) are not known items. The storm boss fight, its platform phase and the closing cinematic cannot be reached either. Players should be able to place all five stones, fight the storm, climb to its last weak point and watch the ending, which then returns them to ZonaFinal. Without this the story has no ending.

Right now the scene registry knows the areas up to Ice-Eagle and no final-battle scenes. MakePrefabs defines Elderstone, Hiverstone and Powerstone as stone items. ZonaFinal's stone spots also ask for Quantumstone and Ozeanstone, so those two have to become items in the same way, with isStone set. Then AddItem and the spots can handle them like the other three. I am adding three scenes, BatallaFinal, PlataformFinalBattle and Cinematica, to the registry. Their builders go in their own partial files of Scenes, alongside the other area builders, so they don't crowd this file.

Execution order matters. BattleManager, StormIA and FallManager look up the player and camera that the scene's GameLoader creates, so they have to run after it. The wind and the falls also set the player's velocity, and that has to happen after the player's own movement sets it, or the player's movement overwrites them. Giving each of the three its own tweak would scatter the same value, so I set all three to 100, the same value the tutorial script uses. The loader and player then run before them, assuming those keep lower or default orders, which still needs a check. A test should cover the full path. Placing the stones empties all five from the inventory and opens FinalDoor. Walking off the mountain costs 30 life and respawns the player near the start. Hoover hits lower the storm's life, and at low life the platform stage loads with 3 lives. The climb should end in the cinematic, which returns the player to ZonaFinal.